Download failures come back in two shapes: redirects and refused tickets (401/403) throw `InvalidDataException` with their own codes, while every other non-200 status throws `HttpRequestException` with the status code. Callers want one failure type that carries the HTTP status, so retry and reporting can branch on the status alone.

Right now, after the ticket delegate returns, `HttpsUpdateTransport` rejects a blank ticket with `download_ticket`. It maps any 3xx, or a response whose `RequestMessage.RequestUri` differs from `resource`, to `download_redirect`, and 401/403 to `download_ticket_refused`. Only after those checks does it fall through to `download_status`. The transport only accepts a 200 anyway, so a 3xx, 401 or 403 already fails that last check. The separate branches mainly add a second exception type that callers must catch.

I'll drop the special cases and let the single `StatusCode != OK` check raise `HttpRequestException("download_status")` with the real status code. The comment will note that an unread 3xx fails the same way as a refused ticket.

Dropping the blank-ticket guard means an empty bearer value is sent and the server's answer surfaces as a status error. I still need to check that the delegate contract covers that case.

Callers that catch the old `InvalidDataException` codes need a look. Tests should pin that a 302, 401 and 403 each produce an `HttpRequestException` carrying that exact status code, and that a 200 still returns the content stream.